On the soldier power-mix screen, only the basic Add and Mix buttons are disabled while a mix charge request or animation is in progress. The extra button sets stay clickable the whole time: the third and fourth Add/Mix buttons and the VIP3 and VIP5 mix buttons. A player can fire more mix or charge requests before the first one finishes, which can produce duplicate requests or inconsistent state. All Add and Mix button sets should be locked and unlocked together wherever the basic pair is today: on show, during a mix, and when the message box is confirmed.

Right now every place that toggles input on this screen sets only `mAddBtnEvent.enabled` and `mMixBtnEvent.enabled`. That happens in the three show paths, in the two handlers that send `GMsgPowerMix.Send_AskPowerMixCharge_Msg` with 1 or 2, in the mix path that leaves the buttons off until the animation ends, and in `OnMsgBoxOk`. The doc comment on `OnMsgBoxOk` says openly that the other button sets were never disabled. So `mAddBtn3Event`, `mMixBtn3Event`, `mVip3MixBtn3Event`, `mAddBtn4Event`, `mMixBtn4Event`, `mVip3MixBtn4Event` and `mVip5MixBtn4Event` stay live while a request is outstanding. That is the gap.

The pair of assignments is copied in about seven places. Adding seven more lines at each one would be fragile, because the next button set someone adds would likely be missed somewhere. I'll add one private helper that takes a bool and sets all nine event components. Every current toggle site then calls it, so disabling and re-enabling always cover the same set. It is the smallest change that keeps the existing call sites and their timing as they are. I'm not going to restructure when enabling happens. The comment in the mix path says the buttons stay off until the animation finishes, `OnMsgBoxOk` runs, or the screen is shown again, and those same points keep doing the re-enabling.

Edge cases: some of these button sets are probably hidden or inactive depending on layout or VIP level. Setting `enabled` on a component whose GameObject is inactive should be harmless, but I still need to check that all seven extra references are always assigned. If any can be null on some prefab variant, the helper would throw and leave the screen stuck. The same risk already exists for the basic pair, so I'll assume they are wired the same way, and confirm it. I also need to look at the VIP confirm handlers such as `OnVip3MixComfirm`, and at whatever the third and fourth button sets call. They probably send requests without disabling anything themselves, and they should use the helper too. The animation-finish callback also needs a look, to see whether it re-enables the buttons directly.

Apart from routing every toggle through the helper, the `OnMsgBoxOk` summary needs rewording. It now re-enables all sets, and the old comment would be wrong.

A test should check that after a charge request with 1 or 2, or the start of a mix, every one of the nine event components reports disabled. It should also check that after `OnMsgBoxOk` or a re-show, all nine are enabled again. A check that clicking a VIP button during the pending state sends no second request would pin down the user-facing behaviour.